The Lorbevel LDAP test still looks for the built program under "035_Lorbevel/src/bin/Debug". The project folders have lost their numeric prefixes, so that folder no longer exists and the test cannot find its binaries. The test should point at the folder where the build output now lands.

Today the test sets up a temporary folder with a data directory. It copies ad.schema from tests/Lorbevel.Tests/Directory and writes slapd.conf with DIR replaced by that folder, plus the Caller source. It takes the program's binaries from RunningProgram.Root joined with "035_Lorbevel/src/bin/Debug". The project directories have been renamed to drop the numbered prefix, so that path now points nowhere and the test fails before it exercises anything. The other suites have the same problem with ConsoleRunner, dorveTor, SoltaVo, EncryptPersonsInfo, the AspNetHost --app arguments, and the dotted names such as AlmeVia.Host.Start and ralbeRio.Host.AspNet.

The fix is to use "Lorbevel/src/bin/Debug". I considered a shared helper that maps project names to folders. I am keeping the literal path instead because every other fixture hardcodes its path the same way, and a one-off abstraction would only add indirection. The tests/Lorbevel.Tests/Directory source path has no numeric prefix, so I leave it as it is. The real check is that the test now finds and copies its binaries from the new folder and runs past setup.